The in-game menu has no end-to-end coverage today. A player needs to be able to open it mid-game, switch auto-save off and exit to the main menu. With auto-save off, leaving should drop the game's save, so the main menu then offers no saved game.

StartTests drives the game through GameProcess.Run with a script of clicks, waits and looks. It checks the start flow and the game-end screen, but nothing opens the in-game menu during play. I want a test that sets up an offline game with only human Geralt on quest goal 1, starts it and opens GameMenu. Then it looks, toggles AutoSave, clicks Exit, waits and looks at the main menu. The setup clicks match the ones the other test classes use, so the path is probably stable.

The test has to pin down five things. The AutoSave check sprite appears in HUD/GameMenuOffline, the Exit click reaches Game Root/HUD/GameMenuOffline/Exit, and the main menu's Offline entry reads "Local game". The key one is that "Saved: " appears nowhere in the output, because with auto-save off the save must not survive leaving. Ending with Quit makes the process exit cleanly rather than time out. If the save is kept, or the menu paths differ, one of these assertions fails.